The collection type for HTTP connection option header values in Windows.Web.Http.Headers does not build. Its two IID lookups, for the IList and IEnumerable interfaces of HttpConnectionOptionHeaderValue, pass a `StaticName` named argument to the UnsafeAccessor attribute. That attribute probably has no such property, so the compiler rejects the declarations. The lookups should use the same form as the other accessors in the class, so the type compiles and still finds the correct interface IIDs at runtime.

Two extern accessors in this class fetch the IIDs of the generic IList and IEnumerable interfaces over HttpConnectionOptionHeaderValue. Each one reads a static field on ABI.InterfaceIIDs in WinRT.Interop and returns a ref readonly Guid. Both attributes set Name and also a StaticName equal to Name. As far as I know, UnsafeAccessorAttribute only offers Kind through its constructor and Name as a settable property. A `StaticName` named argument is therefore probably a compile error. Even if it compiled, it would repeat Name and add nothing. The get_Count accessor right below uses only Kind and Name, which is the form I want.

The fix is to drop StaticName and keep Name, with its value unchanged. Name has to stay even though it looks redundant next to the method. The C# method names are shortened, for example IID_System_Collections_Generic_IList_HttpConnectionOptionHeaderValue_, while the target field has the fully qualified name that includes Windows_Web_Http_Headers. Without Name, the runtime would look for a field named after the method and would not find it. I won't rename the methods to match the fields, because the _IList and _IEnumerable object-reference setup probably calls them by their current names.

Other collection or projection classes probably use the same wrong pattern, so I'll search the project for StaticName and fix each place the same way. Compiling is the first check. A runtime test should then confirm that both IID accessors resolve and return non-empty GUIDs. It should also exercise casting an HttpConnectionOptionHeaderValueCollection to IList and IEnumerable, to show that the right interfaces are obtained.